Several methods in this Android activity code build the path to "LastGar.xml" or open the "myPrefs" shared preferences by first casting the activity to Context. The cast does nothing useful and clutters code that is repeated in several places. The calls should read directly on the instance, with unchanged behaviour.

In three places the code gets the path of "LastGar.xml" with ((Context)this).GetFileStreamPath(...).ToString() and then checks it with System.IO.File.Exists into this.res. In a fourth place it opens preferences with ((Context)this).GetSharedPreferences("myPrefs", FileCreationMode.Private). The class calls these on itself, so it is probably an Activity or another Context subclass. The upcast only resolves to the same inherited member and adds noise. I could move the repeated path lookup into one shared helper, but I want to keep this change small and leave each block's structure as it is. So I will only drop the casts and call this.GetFileStreamPath and this.GetSharedPreferences.

The one risk is that the class defines or hides its own member with one of those names, because then the unqualified call would bind to it instead. I still need to check that before making the edit. The string arguments, the file name and the mode stay the same. A test should confirm that the resolved path for "LastGar.xml" and the "myPrefs" preferences object are the same as before, so this.res still shows whether the file exists.